The connect step of the update tool sometimes never finishes. When the controller drops or refuses a request while we read its time, correct its clock or fetch the component list, an error text may appear, but the step never reports a result. The caller then waits forever, and the update hangs with no clear failure. Every failure path in this step should end with a failed result, with the existing error texts kept where they exist. Cancelling while the retry delay runs should also stop reliably, without the timer being disposed twice.

This step chains several asynchronous REST calls: a retry-delayed connect in DlgTryConnect, reading the controller's current time, setting the time if it is off, and then GetFullComponentsList. Each callback switches on the result type. Many branches do report something through dlgUpdateStepStateInfo, such as "Error: Read current time not possible", "Set controller time not possible" or "Error: Set time on the controller not possible.". But only the success path, and a few others, ever call dlgUpdateStepResult. Other branches end silently: a null or missing result object, a nested check that fails before the time comparison, or the error cases. The owner of the step waits for that callback, so any of these paths leaves the whole update stuck.

The fix is to make sure every terminal branch calls dlgUpdateStepResult(false) after the matching info message. Where a branch has no message, the `else` that currently falls through gets a bare false result. I am keeping the result calls local to each branch. One common "finished" helper would be cleaner, but the callbacks are spread across several methods and some branches move on to the next request instead of ending. A per-branch call keeps the control flow readable and matches how the other steps already report. I need to be careful not to report twice. The branch that calls GetFullComponentsList must stay without a result, because that request will report later. Likewise, the retry paths that re-arm the delay must not report yet.

Second, delayTimer is touched from two threads. Cancel disposes it and nulls it, and DlgTryConnect, running on the timer's thread, does the same. Without a lock, both can see it non-null, and one calls Dispose on an object the other has just nulled, or flagResult is reported wrongly. I'll wrap both check-and-dispose blocks in lock (this), the same way the delay step and the progress-check step are being changed. Cancel's flagResult then means exactly "I stopped a pending timer". DlgTryConnect still checks flagCancel afterwards, as it already does.

Edge cases to consider. A device that accepts TCP but never answers the login should hit the REST timeout and end in a false result, not an endless wait. A controller that has rebooted rejects the old authorization on the time read, so that path must report "Error: Read current time not possible" plus false. If the clock is still off after a correction attempt, the step reports the set-time error and fails instead of trying again. Cancel during the delay should not leave a half-disposed timer behind.

Tests should pin down each of these: a silent TCP listener with a short RestTimeOut gives a false result within the wait. A device rebooted after login gives the read-time error text and a false result. Pushing the device clock far off after one successful correction, then connecting again with the same step, gives the set-time error and a false result. The existing happy-path assertions should still pass unchanged.